Every UI panel (pop box, tips box, settings, other panel, scroll-view panels) carries its own identical copy of the show, hide and back-click code. A fix to how panels open or close has to be repeated in each one. Panels should share this behaviour once, unchanged.

Right now PopBox, TipsUI, SettUI, OtherUI and ScroViewPanel each derive straight from MonoBehaviour and implement IUIManager themselves. Each one writes out Show, which activates the object and moves it to last sibling, Hide, which deactivates it, and BackClick, which calls Hide. SettUI and OtherUI are nothing but that boilerplate plus an Init that hides. ScroViewPanel already made Init and Show virtual for its subclasses. I want one base MonoBehaviour that implements IUIManager, holds those bodies once and gives a default Init that hides. The panels then derive from it.

Init and Show must be virtual. ScroViewPanel subclasses may override Show, and PopBox, TipsUI and ScroViewPanel need their own Init. ScroViewPanel's Init should wire up its list and then call base.Init so it still ends hidden. PopBox and TipsUI keep their own lookup logic and do not call base. Whatever they do about visibility at init should stay as it is today, but I will check that rather than assume it. Hide and BackClick can stay non-virtual, since no panel varies them. I still need to check that any ScroViewPanel subclass overriding Show or Init compiles against the new virtual chain.

A test should pin down the shared behaviour. Show activates the panel and puts it last among its siblings. BackClick deactivates it. SettUI and OtherUI start hidden after Init. A ScroViewPanel is hidden after Init, and only after its list delegate is set.